When the application's container is torn down, any telrorix sessions that are still running are left alone. Their lifetime scopes and STA threads are never closed, so shutdown is not clean. This matters most for tests that start and stop the application repeatedly. The session manager should make sure that every session still open is closed when the container that owns it ends.

Today the session manager keeps its running sessions in a `HashSet<SessionBase>` under a lock. `SendMessage` copies that set to an array inside the lock and calls `OnMessage` outside it. Nothing ends the sessions except their own close path, so when the container goes away the manager has no hook to stop them. The plan is to make `SessionManager` implement `IDisposable`. Autofac then probably disposes it along with the scope it was resolved from. I still need to check how it is registered. `Dispose` will pass each remaining session to `CloseSession(session, true)`. That reuses the existing close logic, including the lifetime-scope cleanup and the unlocked-sessions callback, rather than duplicating teardown code.

`CloseSession` probably removes the session from `_sessions`, so `Dispose` must iterate over a snapshot, not the live collection. I'll pull the locked copy out into a private `Sessions()` helper that both `SendMessage` and `Dispose` use. Switching the collection to `List<SessionBase>` makes the snapshot follow the order in which sessions were added, so they close in a predictable order. I still need to check whether that `true` argument is the right mode for a shutdown. A test should dispose the container while a session is still open and confirm that the session closes and its thread ends.